The deck manager class is hard to read because its local variables carry generic names that say nothing about what they hold. Counters and running totals are all called `num`. Some throwaway copies, such as a second reference to the chosen deck and a copy of a switch argument, only add noise. Anyone working on deck counting, cost sums or buff totals has to work out what each variable means before changing anything. Please make these methods read clearly, with names that state their purpose, while keeping every result and every limit exactly as it is today.

Several methods in this class rely on a local named `num`, and it does not mean the same thing in all of them. In `GetLineCardCount` and `GetListMainLineMax` it counts cards whose position matches a given type. In `IsAddCardEmptyPosition` it holds the size of the defence, attack or leader status list for the side whose turn it is. In `GetMainDeckCostSum` and the buff-summing method at the end it is a running uint total. A reader has to trace each method to learn which of these it is. I want the name to carry that meaning, so `count` goes where things are counted and `sum` goes where values are accumulated.

There are also two redundant locals. `GetMainDeckCostSum` picks `deck` from the player or enemy deck, then copies it into `deck2` and iterates over `deck2.MainDeck`. The copy adds nothing, so I loop over `deck.MainDeck` directly. The buff method copies its `type` parameter into a local named `eBuffStat`, which has the same name as the enum type, and then switches on that local. That shadowing is confusing, and switching on `type` directly gives the same behaviour. I am keeping the explicit if/else selection of the deck. I could fold it into a conditional expression, but the goal is naming, and leaving the control flow alone keeps the review easy.

I am deliberately not changing anything else. The comparisons stay exactly as they are: `count >= 4` in `GetListMainLineMax` and `count < 4` in both branches of `IsAddCardEmptyPosition`. Initial values stay the same: `sum` starts from `shiftCost` in the cost method and from `0u` in the buff method. The uint arithmetic also stays the same, so any wraparound behaviour is unchanged. The case labels, the `break`s, and the buff fields read in each case (`value` for the first two, then `hp`, `cost`, `turn_cost` and `limit_time`) stay identical. The early `return 0u` before the buff lookup also stays.

One edge case is the scope of `sum` in the buff method. The switch cases are wrapped in their own braces and use separate loop indices, from `i` through `n`. Renaming the outer variable therefore cannot collide with anything inside a case. I also need to make sure none of the new names shadow a field. Within this class `count` and `sum` look free, but I will confirm the class has no member with either name before settling on them. `Count` on lists is a property, not a local, so it does not conflict.

The same cleanup is happening in related code, such as the packet compression and encryption helpers and the patch table step increment. It is still worth checking whether other methods in this file use `num` or `array` in ways I have not touched yet. Anything outside the methods I am editing can be left for a separate pass.

There is no behaviour change, so a test should pin down that outputs match before and after. `GetLineCardCount` should return the number of main-deck cards at each position. `GetMainDeckCostSum` should return `shiftCost` plus every card's cost for both the player and the enemy deck. `GetListMainLineMax` should flip from false to true at exactly four matching cards. `IsAddCardEmptyPosition` should return true at three occupied slots and not at four, for both turn states. The buff total should return the correct field sum for each stat type and skip zero IDs.